Error logging across the processing and import routines goes through a logging method whose name, 꽀, says nothing about what it does. The same name is also used for the company-code getter, so reading or searching these catch blocks is confusing. The log-writing call should have a clear, descriptive name, GravarLog, at every call site, and its behaviour should stay exactly the same.

In this file the catch block builds a message out of the a.gv fragments, the responsável, the company code from GetEmpresa().꽀() and ex.Message. It then passes that message to GetMonitoramento().꽀 with severity 1, 0 and SolutionCodes.None, and the method still returns Success. The problem is only readability: 꽀 is the name of the log-writer and also the name of the company accessor, so the same opaque token means two different things on one line. I am renaming the log method to GravarLog on the monitoring/log type. I am not adding a wrapper or an alias, because an alias would leave both names alive. I leave the company getter alone. Its 꽀() inside the message concatenation has to stay as it is.

The rename has to reach every caller at once: base.Log in the importers, this.Log in MigracaoDocumentos.Importadores, and GetLog() in the Reinf Retorno handlers. Any call site that is missed will fail to compile, so the build itself catches stragglers. I still need to check callers that are reached through interfaces or reflection, if there are any. A test should confirm that a thrown exception still produces one log entry with the same message and arguments, and that the method still returns Success.